The test suites that check the bytes sent to a fake network printer each check the wire output their own way. The form tests have a private helper that joins byte parts and compares them with what the listener has received. That helper reaches into the printer tests for a static join method. The printer tests build an expected array by hand, wait for that many bytes, and compare. Every test should state the expected wire bytes once, the same way, through the listener it already holds, so the two test classes stop depending on each other.

Today the form test class has a static AssertSent(listener, parts) helper. It calls NormevioTests.Join to flatten the byte parts, then asserts that the result equals listener.WaitFor(expected.Length). The printer test class owns Join as an internal static method, built on SelectMany, and uses it in several tests. Those tests build an expected array, sometimes joined and sometimes a literal, and then repeat the same Assert.Equal against WaitFor. So one idea, "these parts, concatenated, are exactly what arrived", is written in two shapes across two classes. One class borrows a utility from the other only to do it.

The natural home is the PrinterListener test helper. It already owns WaitFor and Received, and every call site already has a listener in hand. I'll give it a public AssertReceived(params byte[][] parts) that joins the parts with SelectMany, waits for that many bytes, and asserts equality. That file then needs using System.Linq and using Xunit. The listener now references the test framework, but it lives in the test project, so that's fine. I considered keeping Join and moving AssertSent into a shared static test utility. That would still leave two helpers for one job, and listener.AssertReceived(...) reads better at the call site than a free function taking the listener as its first argument.

Semantics must not drift. The comparison is still exact equality against WaitFor(expected.Length). Whatever WaitFor returns after its polling loop, likely Received, is compared against the joined array. Extra or missing bytes still fail as before, and timing behaviour is unchanged because the helper calls the same WaitFor. A call with a single array works through params, and so does a call with several arrays mixed with KnownImage.Columns() and KnownImage.Raster() results. The multi-part IP and barcode cases keep their argument lists unchanged and only swap the receiver.

In the form tests I delete AssertSent and rewrite each call site: print text, hex send, line feed and cuts, codepage, set IP, print options, barcode, logos, and the GPrinter NV logo case. In the printer tests I delete Join and fold each "expected = ...; Assert.Equal(...)" pair into one AssertReceived call. The literal-array cases get new byte[] { ... }, since a bare initializer can't be passed directly. Tests that call listener.Clear() between phases keep doing that, because the new helper doesn't clear. Before removing Join I'll search for any remaining callers, since it was internal and some other test might use it. There's also an unrelated doc tweak in FormLog's summary, "entry" instead of "line" per PortLog event, which rides along.

Edge cases are few. With zero parts the expected array is empty and WaitFor(0) returns at once. That matches the old behaviour with an empty Join, though no test uses it. The xUnit failure message should still show both arrays, since it's the same Assert.Equal overload on byte[].

For verification, the test is the suite itself. Every rewritten test should pass with its expected bytes untouched, which shows the refactor is behaviour-neutral. A quick sanity check is to corrupt one expected byte temporarily and confirm AssertReceived reports the mismatch rather than hanging or passing.